Hiding or showing a widget by name only works when that widget is a StackLayout. Any other control type is silently skipped, so its visibility never changes. Show/hide by name should work for every control the controller returns, across all the pages that use it.

Right now HideOrShowControl and the similar block near the top of this file fetch a control through Controller.GetControl(name), then cast it with `as StackLayout`. If the control is some other type, such as an image, a label or a different layout, the cast returns null and the call does nothing. The comment even says non-StackLayout controls are ignored. Visible is what gets set, and it seems reachable through IControl, so the narrow cast adds no value.

I'll change the local to IControl in both places in this file and in the matching helpers on the other pages. I'll also update the comments so they only mention missing controls being ignored. Keeping the null check means a wrong name still fails silently. A test should check that a non-StackLayout control now has its Visible set, and that a missing name still does nothing and does not throw.